Every call that frees native memory through Module.delete in the camera wrapper, and in its sibling wrappers, wraps its argument in an explicit (void*) cast. The cast adds noise and hides the real pointer type at each free site. The wanted outcome is for these frees to read cleanly, with the same behaviour as today.

TVCamera frees native memory in four places, each with an explicit (void*) cast: the construction-failure path when bConstructed is false, the cleanup that runs CTVCamera__destructor on pDummy and then frees it, and the two temporary string buffers pDummysName and pDummysTag. The frees of pDummy, pDummysName and pDummysTag sit behind a null check, and the change keeps those checks and the order of destructor-then-free exactly as they are. C# converts any unmanaged pointer type to void* implicitly in unsafe code, so if Module.delete takes a void*, the casts do nothing. Dropping them leaves behaviour identical. This is probably a cleanup pass across the whole family of wrappers.

The same pattern repeats in TVPath, the engine, viewport, device info, node, game controller and render surface wrappers, and I want every one made uniform at the same time. I still need to check whether any Module.delete overload takes a typed pointer, because then the call could bind to a different overload. Nothing new needs testing, but a build plus the existing create, destroy and string-setter paths should confirm the memory is still freed exactly once.